Names of accounts, loans, request subtypes and the greeting are shown in sentence case: "Ahorro retirable", "Préstamo educativo", "Buenos días juan pérez…". People's names and product names read wrong that way. Every word should start with a capital letter, e.g. "Ahorro Retirable". The UI tests should expect that casing everywhere the app displays these texts.

The helper `Capitalize` currently upper-cases only the first character of the whole string and lower-cases everything after it. So "AHORRO RETIRABLE" becomes "Ahorro retirable" and a member's full name becomes "juan pérez martínez…" once the greeting puts it after "Buenos días". I want title case per word. The simplest way is to lower-case the whole text, split on single spaces, capitalize each piece and join with a space again. The old early return for an empty string is no longer needed, because empty words pass through unchanged. That also keeps runs of spaces intact instead of collapsing them. Accented letters like "é" lower-case and upper-case correctly under the current culture.

Because the helper is shared, every screen test that asserts on text passed through `Capitalize` has to change. In this file that means the loan row's "Préstamo Educativo" and the savings statement's "Ahorro Retirable". "Aportaciones" and "APORTACIONES" are unaffected. Other test files need the same kind of update for request subtypes, the receipt service name and the greeting. Those assertions should pin the capitalization of each word.